The guild run tests build their guild by seeding it straight into the server, so they never exercise how a player really creates one. Those guilds should instead be founded by play from the city, the same way a user would, so the later leader, member and donation steps run against a guild the client itself made.

Today GuildRunTests calls servers.AddGang with a leader and a name, then adds applicants or members by the returned gang id, and waits a second before opening the guild window. GuildTests already has a test that applies to a listed guild and then founds one: hall menu button, the guild entry, btn-create, type the name, OK, the "union isok" dialog, and then the guild's own window with the name in Detail. I want that founding sequence as a public static helper on GuildTests, FoundGuild(name), so the run tests can call it right after EnterCity. The helper also has to leave the city in a clean state. It clicks the union window's return button and waits until ui_scene_union_ui closes, because the callers reopen the window themselves from the hall menu.

Since no gang id comes back any more, the server helpers AddGangApplicant and AddGangMember have to key on the guild name. Founding by play probably spends currency, so balances in the donation test change. The too-much donation input goes up from 500 to 5000 and the expected diamond label becomes 760. A test should pin down that the founded name shows in Detail before the helper returns.